Nothing checks what happens when a player's move leaves the board with no possible move. The game should rearrange the existing pieces into a layout that has a move, without destroying or replacing them and without spending any move beyond the one just played. When no rearrangement can produce a playable board, the level should be lost, with the board marked as unsolvable and the lose popup shown. These outcomes need automated play-level tests, so that a regression cannot leave players stuck on a dead board or silently swap their pieces.

The play-level tests already start a level with `StartLevel`, make a move with `Drag` on whatever `MatchSolver.GetRandomMove` returns, and step the game with `RunUntil`. What they do not reach is the dead-board path. A generated level almost never ends up without a move on its own, so I have to force that state. It also has to happen at the right moment: after the player's move and its cascades have settled, but before the board searches for the next move.

The cleanest hook seems to be `BoardStateEvent`. When the board enters `Unstable` and `BoardManager.Instance.CurrentMatches` is null, nothing is left to resolve. Rewriting the pieces at that point means the board's own no-move check sees my layout. I guard the listener with a flag so it fires only once. Otherwise later settles, including the one after a shuffle, would overwrite the result. Setting the layout at level start would be simpler, but start-up generation may fix a bad board on its own. It would also skip the in-play path I care about, and it would not let me check that only the player's move is charged.

For the shuffle case, I recolour every visible piece as a gem in diagonal stripes of three colours, indexed by (row + column) % 3. Nothing lines up and no swap can make a line, and I assert that `GetRandomMove` returns null right inside the hook. I record each piece's cell. Once the board is back in `Matchable`, a move must exist and at least one piece must sit in a different cell. No recorded piece may be destroyed, because a regenerated board would also pass the first check. The session's moves must be exactly one lower.

For the losing case, I use level 106 with green pieces and every third diagonal blue and caged. The diagonal-1 pieces are also caged, so the corner blue piece is free but has no partner it can swap with. Caged pieces cannot move, so no move exists. I re-seed `RandomNumberManager` inside the hook, because which failure path is taken probably depends on the shuffle's random choices. I expect seed 7 to exhaust its tries without ever producing a move. I expect seed 12 to fail because the corner piece finds no cell where it avoids making a match, since green there completes a line. These seed meanings depend on the current random sequence and shuffle order, so they need confirming when I run the tests. They are worth recording next to each seed.

The lose test waits for a `PostLevelLosePopupController` to exist. It then asserts that `board.InSolvable` is true and that only the dragged move was spent. If either seed stops hitting its intended branch after a change to the shuffle, the comment tells the next reader what the seed was meant to cover. Since only this test file changes, the shuffle and lose behaviour must already exist in the board code. If a test fails, it exposes a real gap rather than a missing fixture.